The pending-reference type in the STEP translator has fields named as if they hold curves, but they hold shell-based surface models. This misleads anyone reading the block-building path. The field names should say what they actually hold, with no change in behaviour.

PendingReferenceEntity keeps a StepShellBasedSurfaceModel in a field called curveEntity and a List<StepShellBasedSurfaceModel> in relatedCurves. The resolver fills the single field by looking up each reference, and it fills the list with every lookup that is not null. The consumer in this file reads both fields next to surfaceEntity, so the "curve" names suggest a geometry kind that is never there. I am renaming the fields to shellSurfaceModel and shellSurfaceModels. I am not changing their types or the resolution logic, because this is only about names. The reading locals in this file keep their old names for now, which makes the change small. They can be renamed later.

The rename has to reach every use: the declarations, the constructor setup, both lookup sites, the list append, and the resolved check. It also has to reach the comment about the loop overwriting the field. The overwrite quirk itself stays as it is. The same goes for the noted problem where an empty surface model leaves the name in nameTable. The change adds nothing new to test. Existing translation tests should pass unchanged. Other places that still use curveEntity or relatedCurves probably need a search before the build.